Reassigning an observable's parent leaves it listed under its old parent too, and setting the same parent again adds a duplicate entry. Also, two observables that compare as equal can produce different hash codes. That breaks hash-based collections and lookups, so parent tracking and equality need to behave consistently.

The ParentObservable setter currently stores the new value and, if it is non-null, adds this object to the new parent's ChildObservables. It never touches the previous parent, so moving an object leaves a stale entry behind. Assigning the same parent twice adds it again. I'll return early when the value is unchanged, and otherwise remove this object from the old parent's ChildObservables before assigning the new one. Setting the parent to null then simply detaches it. A test should move a child between two parents and check that it appears only under the new one. It should also assign the same parent twice and check that the child is listed once.

GetHashCode falls back to base.GetHashCode, which is identity-based, while equality is probably defined on Type and AdditionalInformation. I'll combine those two fields with XOR and treat a null AdditionalInformation as 0. One caveat is that ChildObservables' Remove probably relies on Equals. If so, an equal but distinct sibling could be removed instead, and that still needs a look.